The AccordionItem constructor sets every colour for its header, side header, hot states and background through deeply nested casts of the form ((int)(((byte)(n)))) around each channel of Color.FromArgb. It is hard to read what colour each style gets, and hard to compare the normal and hot header gradients that the nearby comment describes. Please make these colour assignments readable as plain RGB triples. Every colour, border, gradient angle, font and alignment must stay exactly as it is, so the control looks the same on screen.

The AccordionItem constructor sets up the DotNetBar styles: BackgroundStyle, HeaderHotStyle, HeaderSideHotStyle, HeaderSideStyle and HeaderStyle. Each colour comes from System.Drawing.Color.FromArgb, and each of its three arguments is wrapped as ((int)(((byte)(n)))). For literals from 0 to 255 the casts do nothing. The byte cast keeps the value, and the int cast just widens it again for the three-int overload. The clutter makes it hard to check what each style actually gets. That matters here because the comment above HeaderStyle claims a relationship: the normal header runs from 221,236,254 to 133,171,228, and the hot style reverses it. With the casts in place you have to dig the numbers out to confirm that.

The fix is to pass the integer literals straight to Color.FromArgb(r, g, b). Every value here is a compile-time constant within byte range: 232, 59, 97, 156, 133, 171, 228, 221, 236, 254, 200, 220, 248, 94, 137, 207, 0, 51, 102. So the same overload is chosen and the resulting Color is identical. Alpha stays implicitly 255, as it already is, because the three-argument overload is the one being called.

I considered pulling the repeated colours into named static readonly fields. The border colour 59,97,156 appears in every style, and the two header blue stops appear in three styles. That would remove the repetition, but it adds new members and changes the shape of the class. The request is only about readability with no behaviour change, so I keep each assignment where it is and only simplify the arguments. I also keep System.Drawing.Color fully qualified to match the surrounding lines, and I don't touch the Border, BorderSide, GradientAngle, Alignment or Font assignments.

Edge cases are minimal. If any literal were outside 0–255, the byte cast would have truncated it in an unchecked context, and removing the cast would change behaviour by making FromArgb throw. Every literal here is in range, so that cannot happen. The channel order must stay exactly r, g, b for each call. I also double-check that the HeaderStyle pair stays 221,236,254 then 133,171,228, and the HeaderHotStyle pair stays 133,171,228 then 221,236,254, so the comment stays accurate. HeaderSideStyle keeps its own 200,220,248 to 94,137,207 gradient, and the foreground stays 0,51,102.

No other file needs to change. This is the only place the constructor's colours are defined, and the public surface of AccordionItem stays the same. Any designer-generated code elsewhere that uses the same cast pattern can be left alone. It is outside this class and still compiles identically.

A test, if one is worth writing, should construct an AccordionItem and assert the ToArgb values of each style's BackColor1, BackColor2, BorderColor and, for HeaderStyle, ForeColor against the expected RGB triples with full alpha. It should specifically pin down that HeaderStyle's BackColor1 equals HeaderHotStyle's BackColor2 and the reverse, so the reversed gradient the comment promises cannot silently drift.